When a function depends on a feature that has no used values, the generated feature/value lines come out wrong: that feature acts as if it overflows on every step, so combinations of the other features are probably skipped. Such a feature should count as one placeholder value and leave the line count unchanged. Also, validation should not crash on functions that have no feature list.

The line generator treats the feature indices like an odometer. In the carry check, a feature gets reset to 0 and passes its carry to the next digit whenever it is missing from usedFeatureOptions.FOs or idx[pos] has reached its FeatureValues.Count. A missing feature, or one with an empty value list, meets that condition even at idx 0. So its digit resets on every step, and probably bumps its neighbour too early, which drops combinations. The "### Unknown ###" placeholder means such a feature really has one value. I want its limit to be 1: Math.Max(1, Count) when it is present, and 1 when it is absent. Then it only carries after its single value is used, just like any other digit. I also need to fix the comment that claims the digit is reset on every step.

The validation pass flags datasets with no FVLines as a problem. The message reads function.FeatAndOptions.Count, and that fails when FeatAndOptions is null. A function with no features has nothing to assign, so I'll only report the problem when FeatAndOptions is non-null. Tests should cover three cases. Mixing an absent feature with features of 2 and 3 values should give exactly 6 lines. A feature that is present but has an empty value list should behave the same way. A function with null FeatAndOptions should validate without an exception.